Every test that needs a logged-in player repeats the same login-screen steps by hand, and the copies have already drifted apart. I want one shared way for any test session to connect and log in, so each test only states what it actually exercises.

Right now the card game's `Enter` does the whole login itself. It types the server code into the `xiaoYanMa` field, calls `LoginToServer.XiaoYanMa 1000`, and waits for 链接服务器成功. Then it types the username and password, calls `LoginServer`, and waits for `selectGame`. Other test files do the same thing. `LoginTests` has its own `Connect` and `LogIn` helpers. The register-form tests have another pair, and that `Connect` runs 0.1 s first so the screen is up. Five copies, some of which behave a little differently, are the real problem.

I'll put `Connect` and `LogIn` on `Session`, with the usual account as default arguments, and point every caller at them. I considered reusing `LoginTests.LogIn`, but that would make unrelated tests depend on another test class. It also lacks the initial settle step.

For this file there are two small behaviour changes. It gains the 0.1 s wait before connecting. It also loses the extra `type xiaoYanMa 1000`, which is probably redundant because the call already passes the code as an argument. I still need to confirm that before relying on it.

The existing tests should pin this down. They need to keep passing, including this `Enter`, which must still reach `selectGame` before it takes a seat.